When a layout variant in the Access source names an owner that has no matching user row, the ConvSQL conversion has no defined and verified outcome. It should abort with exit code 255 and leave u_ps_Application and u_ps_LayoutVariant empty, so no half-converted layout remains. It should also log the SQL Server foreign-key error so operators can see which owner reference is broken.

The conversion copies Access rows into the u_ps_* tables on SQL Server. A LayoutVariant whose Owner points to a missing u_ps_User row makes SQL Server reject the LayoutVariant insert on FK_u_ps_LayoutVariant_3. The risk is that the run stops partway with the u_ps_Application row already written, or that the error never reaches the log. It is probably cleanest to do all inserts for one run in a single transaction that rolls back on any exception, with the top-level handler writing the exception to the log and returning 255. I'd rather keep the database constraint doing the check than add a pre-check in code that would have to copy the FK rules; the rollback is the part that needs to hold. I still need to check how the transaction scope and logging are set up in the converter.

The test sets Owner = 99 on LayoutVariantID 2 and expects 255. It checks that both u_ps_Application and u_ps_LayoutVariant have zero rows. It reads the log from where it was before the run, so earlier runs don't interfere, and asserts the "[Error] Torderel.Druckservice.ConvSQL:" line with the SqlException text naming "TORDEREL.u_ps_User", column 'UserID'.